Other add-ins need to open the Results Manager window already focused on one particular results package of the document, for example the Static package. Today the window opens only in its default state. The existing window test covers listing packages, the help button and the preview, but nothing checks that a caller can open the window with a package preselected and see that package selected. I want that path covered: a second opening of the manager, given a package's GUID, should show that package's row as the selected one, alongside the existing assertions.

The test fixture registers a set of external commands in a generated Manager.addin file: List, Remove, Explore, Help and Download. It then drives the host with a small script of "run" and "save" lines. TheWindowListsThePackagesAndPreviewsTheSelectedOnesElements runs List, presses Help and saves the document. It asserts that the listing marks the Gravity row with an asterisk as selected, that the help context id appears, and that exactly one "preview" line was written, whose PNG it then inspects.

The need is a caller that opens the manager on a specific package. The way another add-in would do this is through ResultsManager.Command's Execute overload that takes the command data together with a GUID. So I add a small external command that plays that add-in. It gets the document's RemoteResultsAccess, picks the package whose ResultsPackageType is Static with Single, takes its GUID, and returns the result of calling that overload. Single is fine here because ModelWithTwoPackages holds one Gravity package and one Static package. Putting the call in a real IExternalCommand, and not calling the window directly from test code, runs it through the same host path a third-party add-in would use. I register it in the addin file beside the others under the text "Preselect".

In the script, after the save I add "run Preselect" and then "run List". List prints the window's rows, so it shows which row is selected after the preselected opening. The assertion has to look only at output after "Preselect: Succeeded". Otherwise the earlier listing, where Gravity is selected, could give a false match, or hide a wrong selection. On that tail I match a row that starts with the asterisk and has Static in the type column.

Opening the window a second time likely produces another preview line, because selecting a package previews its elements. The existing Single over lines that start with "preview " would then throw. I switch it to First, so the PNG and saved-document checks keep using the preview from the first opening, which is the one the save captured. The save happens before Preselect runs, so the document checks further down are not affected by the new commands.

What the test pins down is this: the GUID overload succeeds through the host, and the listing taken after it shows Static as the selected row. The earlier default selection of Gravity and the help behaviour stay asserted as before. If IndexOf finds no "Preselect: Succeeded", Substring throws, so the test fails loudly instead of passing in silence.